The game's test classes still carry their planning bookkeeping. Each class summary names an issue number ("issue 10", "issue 9", "issue 8", "issue 5", "issue 6"), and each test method starts with a JobN_ prefix. Those numbers only meant something while the work was being split up. Now they clutter test names in runner output, and some of them even run out of order (Job6 comes before Job5 in the nest tests). The summaries and test names should describe only the behaviour being checked.

Across the component, save, nest, menu and colony test classes, each summary comment says what the class covers and then adds "(issue N)". Each [Fact] or [Theory] method name starts with Job1_, Job2_ and so on. The rest of each name already describes the behaviour, for example Cameras_BehindFirst_FollowSwitch_QueenOffset_TrailLayer_Underground or SaveYes_WritesTheColony_AndListsItInTheMenu. The prefix only records which planned job a test came from. The numbering is already unreliable: in the nest tests Job6_SkipDigViaAd sits before Job5_ColonyPanel, and in the menu tests two methods share Job6 and two share Job7.

I will strip the "(issue N)" parenthetical from each summary and drop the JobN_ prefix from each method name. I will not rename anything beyond that, because the descriptive tails are already good and rewriting them would make the rename harder to review. I considered keeping the numbers in a Trait attribute instead, but nobody seems to filter on them, and that would keep the clutter in another form.

Before renaming, I need to check that no two methods in one class end up with the same name. In the menu tests, the Job6 pair becomes Panels_ToggleAsHandlersSay_LinksOpenTheirUrl and QuitAndExit_EndTheRun, so they stay distinct. The Job7 pair also stays distinct. The theories keep their InlineData and parameters unchanged. Other test files probably follow the same pattern and need the same treatment. I should also search for anything that refers to these tests by their old names, such as filter strings in scripts or CI settings. Test bodies stay as they are, so the suite should pass exactly as before. The only thing to confirm is that it still compiles and that every test is discovered under its new name.